The two dimension-based adaptations have no test that checks how an answer changes the player's letter knowledge. One adaptation draws its letters from the shared letters resource file, and the other draws them from the level's Letters section. They also differ in which letter a wrong answer penalises: one lowers the target, the other lowers the letter the player chose. A refactor could quietly swap or break either behaviour. The wanted outcome is coverage that shows, for both adaptations and for both right and wrong answers, that knowledge moves in the intended direction on the intended letter.

The tests already check knowledge changes for other adaptations, for example by asserting that an item's knowledge rises above 1 after play. Nothing pins down the two dimension adaptations. DimensionAdaptation reads letters from Resources/levels/letters.txt, and GeneralDimensionAdaptation reads them from the level content's "Letters" section. Both are created through AdaptationBase.CreateAdaptationInstance from a level's template name. I want one parameterised Theory rather than four near-identical Facts. Each case supplies the template, the level content, the expected adaptation type, whether the answer is correct, and which letter ("target" or "chosen") should move.

Each case loads a small level string through GameLevels.Load, with a stream settings block naming a sound folder, and then seeds a set of common letters to a known baseline of 2 with PlayerKnowledge.IncreaseItemKnowledge. That baseline makes the direction of change easy to read. I assert the created instance's type so that a template-name regression fails clearly here rather than later. I take one trial, read the first target and the distractors, and require at least one distractor, because a wrong answer needs something to pick. I then call PlayerSelectedAnswer with either the target or the first distractor.

The assertion checks both sides: knowledge is above 2 exactly when the answer is correct and below 2 exactly when it is wrong. That catches a no-op as well as an update in the wrong direction. One edge case is that the letters the adaptation draws must be among the seeded ones, otherwise the baseline is not 2. I seed a generous set on the assumption that letters.txt draws from those, which I still need to confirm. I also need to check whether PlayerKnowledge state is reset between tests, since the seeding adds to whatever is already there.